The settings-save test only checks the external node name and the session timeout. It does not check the site URL, which an admin changes through an Edit/Save toggle with a Yes confirmation. If storing that URL breaks, nothing catches it. The test should also cover the site URL, so that a value entered and confirmed ends up in SERVERSETTINGS under the WEBHOST tag.

The test currently opens the form and, inside a Boxes scope, clicks btnExtNodeName_Click and sets spSession to 45. After closing the form it asserts that EXTNODENAME is stored as "Outside" and that Web.config contains timeout="45". The site URL path has its own mechanics. btnSiteUrlEdit_Click is a toggle: the first call unlocks txtSiteURL, and the second call saves after a confirmation prompt. So it needs a separate Boxes scope that answers DialogResult.Yes. Adding it to the existing scope would not work, because I don't know what default answer that scope gives.

In the new scope I click the button, set the text to "http://127.0.0.1:8080/", and click again. Then I assert that the WEBHOST row holds exactly that string, including the trailing slash. The exact match pins down that the value is saved as typed. If the save code normalizes the slash, this assertion will catch it, and that behaviour still needs a look. Because the test now covers several settings, the name changes to Site_settings_are_saved_to_SERVERSETTINGS_and_the_session_timeout_to_web_config. No production code changes.